Several lookup methods in the SafeBox storage code return without closing the data reader they open. That leaves the reader and its connection busy, so later queries on the same connection can fail or stall. Every reader these methods open should be released before they return.

Three methods open a data reader `r` and return without closing it. The first collects storage names into an ArrayList and converts it to a string array. The second returns null when `!r.HasRows`, and otherwise reads the first row. The third fills a collection from the key/value rows. Most ADO.NET providers allow only one open reader per connection. A reader left open probably blocks the next command on that connection until garbage collection finalizes it. I close the reader explicitly before each return, including the early null return, which needs braces around its body.

A `using` block or try/finally would be more robust, since it would also release the reader when an exception is thrown mid-read. For now I only plug the normal exit paths and keep each method's structure as it is. For the second method, the path after `r.Read()` still needs a look to confirm the reader gets closed there too. A test should call each method twice in a row on one connection, including a lookup that matches no row, and expect no "reader already open" error.